The scenario loader stops compiling once the scenario zone list and the shared file-type check are reworked. Scenarios must still be read only from files of the scenario file type, and each zone must still resolve to the right scene.

Today the loader scans the scenario folder and keeps only files that pass a static `Is(file, ScenarioFile)` check. It then switches on `Scenario.Zone` to decide whether the current scene matches. The file-type check now lives as a method called on the file itself, so I call `file.Is(ScenarioFile)`. The filter should behave as before, and non-scenario files in the folder are still ignored. I am not keeping a local wrapper around the old static form, because two ways to do the same check would drift apart.

The zone switch still refers to `ElrivioHomeViSu`, which I take to be gone from the reworked enum. So that case becomes `ElrivioHomeGalmeNo`. Its body still compares `currentScene` against the string "ElrivioHomeViSu". That comparison needs a look to confirm it names the scene this zone is meant to map to.

Other consumers of the enum need the same treatment. `ScenarioDisplayer` moves to `None` and `Procédée`, and any remaining switch that names an old member has to follow. A test should check that only scenario-type files are loaded. It should also check that a scenario in each zone, including the renamed one, is matched only in its intended scene.